When tapping the make-payment button in the maintain-tier screen, the app says nothing if the payment request throws an exception. The member gets no feedback, and the loading indicator may keep spinning. The failure should end the loading state and show the usual failure dialog, so the member knows the payment did not go through.

Right now BtnMakePayment_Click hides BubbleTextView and runs the request inside a try block. The catch for Exception is empty, and the comment above the method says outright that exceptions are dropped with no dialog. If a loader was started inside the try, it is probably never stopped on that path. The member is left looking at a spinner, or at nothing, with no sign that the payment failed.

The fix is to make the catch do what the normal failure path probably already does: call DalvirenProgressIndicator.Instance.StopLoader() and then ShowFailureDialog(). I run both through Activity.RunOnUiThread, because after an await the continuation may not be on the UI thread. StopLoader should be harmless if no loader was running, but that still needs a check. I also update the method comment so it matches the new behaviour. A test should check that when the request throws, the loader stops and the failure dialog appears exactly once.